When a store has pooled customer accounts and "send e-invoice customers separately" both turned on, every customer's transfer credit goes to their own account. Only customers who actually accept e-invoices should keep their own account. Everyone else should be booked to the store's pooled account code, so the ledger matches how invoices are sent.

Today the virman posting picks the credit account like this. If LogoTorbaCariStatus is off, it uses the customer's LogoCode. If it is on, it checks SendEInvoiceCustomerSeparate, and when that is true it falls back to LogoCode again, whatever the customer is. So with both flags set the pooled code is never used. The setting is supposed to separate e-invoice customers from the rest, so the condition also has to require useCustomer.ACCEPTEINV == 1. I'm keeping the comparison against 1 rather than a plain truthiness check, because that is how the field probably stores acceptance. The LogoTorbaCariStatus-off branch and the final pooled fallback stay as they are.

For the test, I'll configure the n11 store (StoreId 5003) with both flags set and LogoTorbaCariCode "120.01.900", then capture the posted XML for VRM-8001. I'll assert that the first LINE's ARP_CODE is that pooled code. That only holds if the seeded customer for VRM-8001 doesn't accept e-invoices, which I still need to confirm in the fixture. The existing assertions on VRM-7001 and VRM-7002 stay in place.